The lift ram module only works with a model whose extension clip is named "animateHeat", because that name is hard-coded. Parts whose rams use a differently named clip never get posed. The clip name should be configurable per part, through an `extendAnimation` setting in the part config.

At present TTLiftRamModule uses the literal "animateHeat" in three places. The anim getter passes it to part.FindModelAnimators and takes the first match. OnStart plays it. FixedUpdate replays it inside the AnimationState loop, then freezes the speed at zero and sets normalizedTime to extension. A model whose clip has any other name fails at the first lookup, or plays nothing, so the ram is never posed. I am making `extendAnimation` a string KSPField that defaults to "animateHeat", so existing parts keep their current behaviour. All three uses will read the field. The field declaration itself still needs a look, to confirm that the default is right and that it loads from config.

A test should configure `extendAnimation` to another name, for example "extendRam", and build the model with a clip of that name. After FixedUpdate it should check that the clip's normalizedTime equals the expected extension. The existing tests keep "animateHeat" through a shared clip-name variable.